In the add-worker/permissions window, saving a new user group goes through even when the signed-in account lacks the add-user permission. Also, ticking "select all" in the edit tab before any user has been picked throws an exception. Saving should respect the permission, and select-all should do nothing when no user is chosen.

Btn_SaveGroups checks only that the name and password fields are filled, then goes on to create the group. It never looks at whether the current account may add users. The project has a PermissionGate helper with a Perm_AddUser field, so the cleanest fix is one Require call at the top of the handler, passing this as the owner, and returning early when it fails. That matches how the gate is probably used elsewhere. A hand-rolled check against My.Account's permissions would duplicate logic and could drift from the rest of the app.

btn_Select_All_Edit loops over Permission2.User.Permissions. Permission2 follows the user picked in Usernames, so with no pick User is null and the loop dereferences it. Returning early when User is null is correct, because there is nothing to set. While here I'm dropping the unused Revenues, Sales, Stores and Infrastructure usings. A test should pin that select-all with no user picked does not throw, and that saving without Perm_AddUser creates no group.